When a file is fetched from the repository server, the code that records it in the recently used files list, together with its file type, is convoluted. It should read clearly and keep the same behaviour: the first matching type's base name, or none.

Right now the fetch command registers the downloaded file. It then passes its path, a type name and the repository file to RecentlyUsedFilesManager.AddRepositoryFile. To get the type name it pattern-matches the result of FileTypesContainer.GetFileTypesByExtension into a variable. It checks for an element by calling GetEnumerator().MoveNext() and then calls Enumerable.First for the BaseName. That walks the sequence twice and never disposes the enumerator it opens. If the result is a lazy query, it may also do the lookup twice.

I'll bring in System.Linq and take FirstOrDefault once into a DataReference. I'm assuming that is the element type the container returns, which still needs a check. Then I pass its BaseName, or null when it is null. When no type is registered for the extension, the result stays null. When there are several, the first still wins. A test should fetch files with known and unknown extensions and assert the recorded type name in each case.